When the relay list is redrawn, the old relay block items are only detached from the list, never disposed. Their load flags also stay registered in the shared load list. Separately, a block's extra channel list still includes channels that were deleted. Redrawing should free the old items, drop their load flags, and show only channels that still exist.

Right now the redraw method stores ListBlocks and ListChannel and then calls Controls.Clear(). That detaches each UsBlockItemRele but does not dispose it. Each item's flagLoad also stays in StaticData.ListLoadBool. So after every redraw, old controls and stale load flags build up. The key and device lists have the same problem, and the zone panel and integrated form clear controls the same way. I want one consistent approach across all of them.

Before the Clear call, I'll take a snapshot of the block items with ToList. For each one I'll remove its flagLoad from ListLoadBool, using a null-conditional because the list may be null, and then dispose it. I dispose rather than only remove, because removing is what leaves them alive.

In the branch that builds listChannelDop by NumberModule, I'll also filter out channels where IsDelete() is true. Deleted channels shouldn't be drawn.

Tests should check that the old items are disposed after a redraw. They should also check that selecting a block's settings item still works afterwards.